In UINewEquipPanel, the code that scrolls the equipment table into place gives its locals misleading names. A variable called _localScale actually holds a position, and _V2 holds the clip offset. This makes the logic hard to follow and invites mistakes. The names should say what the values are, with behaviour left exactly as it is.

This method computes sizeX as the x distance between the selected grid entry and the matching child found under the table's first child. It then copies tableList's localPosition into a Vector3 named _localScale, sets its x to sizeX and writes it back. Next it takes that position as a Vector2 named _V2, negates the x, and assigns the result to the UIPanel's clipOffset. Nothing here touches scale, so _localScale reads as if the panel were being resized. _V2 says nothing about the value being the clip offset that mirrors the position.

I'm renaming them to _localPosition and _clipOffset and keeping every statement in the same order. The temp-and-negate step stays as it is, so this remains a pure rename. The variables are method-local, so nothing else needs changing. There is no behaviour to test beyond checking that the panel still scrolls to the same position and clip offset as before.